Typing a frequency in a property grid behaves badly on non-English locales. "10,5" gets rejected, and any text the converter cannot read silently becomes 0 Hz, which overwrites the value. The text should parse in the culture the grid shows, and bad input should be reported as an error, not zeroed.

Today `FrequencyMeasurementConverter.ConvertFrom` parses the text with `ConvertFromInvariantString`. That ignores the `culture` argument, so the text only parses if it is written the invariant way. A user whose culture writes decimals as "10,5" sees text in that form but cannot type it back. On any failure the catch writes a trace line and sets `dval` to `default(decimal)`. The result is a `FrequencyMeasurement` of 0, and the caller never learns the input was bad. I will pass `context` and `culture` through to `ConvertFromString`, so parsing matches the culture the value is displayed in. I will keep the trace line but rethrow, so the property grid can reject the edit and keep the old value. This is better than falling back to the invariant culture, which would accept ambiguous text.

The result still gets default range and precision, and I update the summary to say that errors propagate. Tests should check two things: with a comma-decimal culture, "10,5" gives 10.5, and garbage text throws instead of returning 0. Callers that relied on the silent 0 probably need a look.